When an HTTP send succeeds but the success callback throws, the retry loop treats it as a failure and sends the request again, so the same request can reach the server twice. That must not happen. Separately, the synchronous send wrapper can deadlock when called from a context that has a synchronization context.

Right now, SendAsync loops. Inside the try block it sends the request, and if the status code is below 300 it awaits onSuccess and then breaks out. When onSuccess throws, the catch block runs onFailure, and the loop just carries on to another attempt. The request has already gone through, so retrying it repeats a side effect on the server. I'll set a local flag just before onSuccess runs. In the catch, after onFailure has had its chance to run, I'll return false when the flag is set. That way the caller still gets a failure result and the callback still sees the exception, but nothing is resent. Moving onSuccess outside the try would also work, but then onFailure would never hear about the error.

The synchronous wrapper calls .Result on SendAsync directly. On a UI or legacy ASP.NET context, that blocks the same thread the continuations need, which probably deadlocks. Wrapping the call in Task.Run lets it run on the thread pool. Tests should cover two things: a handler returning 200 with a throwing onSuccess should be sent exactly once and return false, and the sync method should complete under a single-threaded synchronization context.